The routines that find where a VB-style loop ends lose track when loops of different kinds are nested. When searching for the "Loop While" that closes a Do, a nested bare "Do … Loop Until" or "Do … Loop" is counted on entry but never counted as closed, so the outer end is missed. When searching for the end of a While or Do While/Until loop, a nested bare "Do … Loop" closes the search too early. Any mix of Do, Do While, Do Until, While, Loop, Loop While, Loop Until and End While should match its partner correctly, so that code built on these positions stays right.

Both helpers work the same way. They walk forward from a start line, strip comments with _g866, keep a _nestingCount, and return the line where the count reaches zero. I take _g1249 to be a whole-line keyword match and Copyright_LorriVik_g1250 to be a prefix match; both names are unclear, so that reading needs a check. FindLoopWhile decrements only on a "Loop While" prefix and increments only on a bare "Do". The While/Do-While finder decrements on a bare "Loop" or "End While" and increments on a "While", "Do While" or "Do Until" prefix.

The bug is that each function knows only half of the opening and closing forms. In FindLoopWhile, a nested bare "Do" is counted, but if that inner loop ends with "Loop Until" or a bare "Loop", nothing is subtracted, so the count never gets back to zero at the real "Loop While". In the other function, a nested bare "Do" is not counted, but its closing bare "Loop" is, so the search stops one level early. If that inner loop ends with "Loop While" or "Loop Until" instead, neither side is counted, and it only works by chance.

I could special-case each combination. The safer fix is to make both functions treat every opener and every closer the same way. In FindLoopWhile, the closer test becomes "Loop While", "Loop Until" or a bare "Loop", and the opener test becomes a bare "Do", "Do While" or "Do Until". In the While finder, the closer test gains "Loop While" and "Loop Until", and the opener test gains a bare "Do". Closers stay checked before openers. That ordering would matter if Copyright_LorriVik_g1250 were a substring test: "Loop While" must be caught as a closer, not seen as something containing "While". Since the opener now counts "Do While", FindLoopWhile reaches zero at the closer for any Do form. That may be a "Loop" or "Loop Until", not only a "Loop While". I should confirm callers accept that. I will also update the doc comment to say each Do adds and each Loop subtracts.

Tests should cover these cases. A Do … Loop While that contains a Do … Loop Until and a bare Do … Loop, which must return the outer Loop While. A While … End While and a Do While … Loop, each containing a bare Do … Loop, which must return the outer closer. Deep nesting of mixed forms. Closing lines that carry trailing comments, to be sure comment stripping still leads to the right match.